Several names in the mobile managers and HTTP handlers mislead readers. In the comment handler, a local holding a whole pending-comment record is called `id`, and a value that is already a string gets converted to a string again. Tidy these up without changing behaviour, so the code reads as it works.

In AddCommentToPendingQueue I build a PendingComment carrying both Id and CommentID, yet the local is named `id`. That suggests a single identifier and makes the call to PushPendingCommentIDs look like it receives one. Renaming it to `pendingComment` matches what the object is. In the success path after PopPendingComment, I pass `comment.Id.ToString()` to CaseUpdated. The neighbouring `new Guid(comment.Id)` takes comment.Id directly, which probably means it is already a string, so the conversion is noise. I drop it. The string passed should be the same either way, but I need to confirm the property's type before relying on that.

This is part of a wider naming pass: `oldestCaseInCache`, `optInCounties`, `_sign` and the `accounts` parameter are being renamed elsewhere too. None of it should alter behaviour. The existing tests should still pass unchanged. Worth pinning down is that queuing a comment still pushes an entry with the same Id and CommentID, and that CaseUpdated still receives the same string value.